The metronome, chord and scale tests each carry their own copy of the same page-opening helper: clear the page's saved settings, start a phone, tap the tool on the home page. I want one shared way to open a tool page so the copies stay consistent.

Today MetronomePage, ChordPage and ScalePage each follow the same three steps. They create the page's setting object (MetronomeSetting, ChordSetting, ScaleSetting) and call Remove with that page's key. They call Phones.Start(). They send "tap " plus the Chinese tool label. Only the label and the setting key differ, so the steps belong in Phones, next to Start, as Open(tool, settingKey). Each test class then keeps a one-line wrapper.

Taking the page's setting type as a generic parameter would also work. But the old code only ever passed the key string to Remove, so I plan to call Remove on a plain XamarinFramework.Extensions.SettingsExtensions. The three setting classes probably derive from it. I still need to confirm that Remove depends only on the key and not on anything the subclasses override. If it does not, the setting is still cleared before Start(), so each test still begins from default values. The existing metronome, chord and scale tests should pass unchanged. That is the check that Open behaves the same as the three copies it replaces.